Scene classes do not agree on which error-dealing value marks the escalation threshold, or on which enum marks an unanswered dialog. This item box uses ExitGame and DialogManager.Result.NON_SELECT. Other scenes use different values. Error escalation and the check for a finished dialog should behave the same in every scene.

Today the item box's phase 10 waits on the error dialog. Retry sends it back to phase 0. Any dealing at or above ErrorDealings.ExitGame advances the phase. Warning closes the box. GetDialogEnd treats any result other than DialogManager.Result.NON_SELECT as finished. Other scenes compare against TitleBack, Return, BeginRetryFailed or SpecialRetry. They test the dialog against their own "nothing chosen" enums as well. So the threshold for "leave it to the base class" depends on which screen raised the error.

I'll make ErrorDealings.Reboot the shared threshold and DialogCommon.Results.None the shared "no choice yet" value. I'll update this file's comment to say Reboot. I'm not adding a scene-local helper, because the same comparison is repeated in QuestMenu, PresentBox, GemShopLoad, TitleMenuData and the movie code. Each needs the same edit.

The ordering of the enum members still needs a look. Reboot must sort after Retry and Warning, or the `>=` check would capture them. A test should pin Retry to phase 0, Reboot to the next phase, and Warning to closing the box. It should also check that a None result keeps the dialog waiting.